Cancelling a project while a group of projects is being converted does not stop the group. Each project clears the cancel request as it finishes, so the group carries on with the next project. Cancelling should stop the whole group conversion, show the cancellation message, and leave the next conversion uncancelled.

Right now the finally block of the single-project conversion always sets App.CancelRequested back to false, along with re-enabling the project controls when not in console mode. That is correct for a standalone conversion, because the next run must not start already cancelled. Inside a group, though, ConvertProjectGroup checks App.CancelRequested after a project to decide whether to stop and show "The group conversion was cancelled." Since the flag has already been cleared by then, the check probably never fires. The fix is to make the finally block clear the flag only when convertSilently is false. Group runs convert silently, so in a group the flag stays set. ConvertProjectGroup then becomes the owner of the reset: it clears the flag before showing its message and returning.

I could keep the flag alive by having the project return a cancelled result instead. That would mean changing the method's signature and its callers. Reusing the existing convertSilently flag is the smaller change. The risk is any other silent caller that does not clear the flag afterwards, so I still need to check every place that calls with convertSilently set. A test should cancel partway through a group and confirm three things: later projects are not converted, the message appears, and App.CancelRequested is false afterwards.